The code that builds scope entries for top-level widgets does not compile. Callers expect those entries to list all their child entries, and this scope entry type cannot supply that. The file also imports a namespace that should be dropped. The project needs to build again, and existing scope behaviour must not change.

`AbstractTopLevelWidgetScopeEntry` derives from `AbstractServerWebWidgetScopeEntry` and only wraps its owner through a private `Owner` getter. Code elsewhere probably reads an `AllEntries` sequence from these entries, and the type has no such member. Sibling scope entries in the model need similar empty members, such as `Entries` on process activities and `EnumerateChildren` on nodes. I'll add `AllEntries` as a public virtual that returns an empty sequence of `ScopeEntry`. I'm not making it abstract because the class is concrete, and an abstract member would force every subclass to implement it. With a virtual default, nothing changes for entries that don't override it.

I still need to check whether a base class already declares `AllEntries`. If it does, this member would hide it, and I'd want `override` instead. I'm also dropping the `BridaNia.HubEdition.RuntimePlatform` import, so I must confirm no type in this file comes from that namespace. A test should confirm that the build succeeds, that a plain top-level widget entry yields no entries, and that an overriding subclass's sequence is the one returned.